Every call to Post opens a new named-pipe channel to the command service and never closes it. Repeated posts therefore leave client channels open. Each post should release its channel once the call is done, including when the call throws, while posting behaves as before otherwise.

Right now Post builds an EndpointAddress from _serviceUri and creates a fresh ICommandService channel through ChannelFactory over a NetNamedPipeBinding. It calls channel.Post and then shows a MessageBox. The channel is never closed, so every post leaves a pipe connection open until something else tears it down. I could cache one channel or one factory and reuse it, but that brings in faulted-state handling and lifetime questions. Closing the per-call channel keeps today's shape and only adds cleanup.

I cast the channel to ICommunicationObject and close it in a finally, so an exception from Post still releases the channel. Close itself can throw when the channel is faulted, so I catch that and call Abort; the original Post exception still propagates. The MessageBox stays after the cleanup. A test should check that the channel ends up Closed after a normal post and is cleaned up when Post throws.